Tearing down the engine throws when the marathon's or the co-op's AI move selector is destructed, so these AI modes cannot be shut down cleanly. Each selector should detach its move evaluator from the move searcher and finish its teardown without throwing.

Right now each selector's Destruct override calls base.Destruct() first. It then calls mMoveSearcher.SetMoveEvaluator(null) and clears mAIMoveEvaluator. One of these classes documents that the base call leaves mMoveSearcher set to null. So the detach call dereferences null and throws, and the evaluator is never detached. These two overrides probably belong to AIMarathonMoveSelector and AISimpleMoveSelector, the marathon and co-op selectors.

I could guard the call with a null check, but then the evaluator would silently stay attached. I could also hold a local copy of the searcher before the base call, but that is clumsier than needed. The cleaner fix is to detach and drop the evaluator while the searcher still exists, and call base.Destruct() last. I also update the doc comment to describe the new order. I should still check that base.Destruct() does not itself need mAIMoveEvaluator to be set.

The test opens a BattleScreen with seed 3u. It builds the startup scene, because the selectors load their decision trees through the game's resource manager. It then constructs each selector on the engine and calls Destruct. The test passes only if neither call throws.